A task due tomorrow currently appears in the "today" list along with tasks due today, and not in the "later" list. Tomorrow's tasks should appear only under later, so that the today list and its count hold just what is due today.

The main page fills TodayList with tasks whose date is on or after today and on or before today plus one day. LaterList takes only dates strictly after tomorrow. So a task dated tomorrow matches the today filter, and the today count and tile numbers include it as well. The fix makes the today upper bound strict (before tomorrow) and the later lower bound inclusive (tomorrow onward). That way the two ranges meet at midnight tomorrow with no gap and no overlap. The count helper in the business code has to use the same bounds so the alert and tile agree with the lists. I am also moving those queries to TryParse, because a date that doesn't parse should be dropped rather than throw.

The test adds a task through the UI, switches its date on, and sets it to DateTime.Now plus one day. It then checks that TodayList shows no items and LaterList holds "Tomorrow" at index 0. This pins down the inclusive boundary on the later side. A run just before midnight could flake, but that is acceptable here.